Teleporting the city on the world map is free right now. Any request to move to a free land succeeds, and the teleport screen moves the city once the player confirms. Relocation should cost the teleport item (Item 34), the way the rest of the game's economy expects. A player who holds the item can teleport, and one item is used up per move. A player with neither the item nor enough gold to cover its price is refused. Lands held by buildings stay refused. The teleport screen should show the item it will use. Separately, the PvE stage entries should show a "Challenge" label on their button.

Today a teleport request only checks whether the target land is free. The tests show this: C2STeleport to the land at r[0], r[1] is refused because a building holds it, and the move to before.x + 4, before.y + 6 goes through. Nothing counts or spends an item, so relocating the city costs nothing. The Worldteleport screen opened through InitWorldteleport has the same problem. ClickTeleport plus the message box's OK moves the city without checking what the player owns.

The rule I want is this. Teleporting consumes one Item 34. If the player has none, the server may be willing to charge the item's Cost field in gold instead. When gold is below that cost, the request has to be refused. That server-side check is the real source of truth, so the client only needs to send the request and the server rejects it. The test for the request path should confirm that. It first asserts that ClientRoleInfo.gold is less than the Cost of row 34 in ExlDataMgr.Item, so the test only holds while the test account is that poor. Then it sends a teleport to the free land before it grants the item, and only after that runs "additem 34 1". The expectation is still exactly one S2CTeleport event across the whole sequence. So the early attempt and the attempt on the building-held land must both produce no move, and the final move must leave ItemOwnCount(34) at 0.

I considered adding a client-side gate that blocks C2STeleport when no item is owned. I'd rather not. C2STeleport returning true only means the message was sent, and the test keeps asserting true for the refused attempts. A client gate would also duplicate the gold-price fallback logic. The useful client change is on the screen. Worldteleport should surface the item it will spend, and its TransObj should be active once the player holds Item 34. That way the player sees the cost before pressing the button. Probably TransObj is the node that shows the item, and its visibility depends on ItemsMgr. That still needs a look while wiring it.

Edge cases matter here. The order of checks is one: a land held by a building must be refused even when the player has the item. The test grants the item before trying r[0], r[1], and the final move going through shows that the refused attempt did not eat the item. Another is whether the item count reaches the client before the screen is opened. The screen test therefore pumps until ItemOwnCount(34) equals 1 before calling InitWorldteleport. Otherwise TransObj could be evaluated against stale inventory.

Other pieces have to move with this. The inventory update after a teleport must reach ItemsMgr so the count drops to 0. The screen test asserts that after the city moves and the old land's res clears to null. Item config row 34 must carry a Cost field.

Unrelated to teleporting, PveMissionItem needs a ChallengeLabel whose text reads "Challenge". I'll pin that in the existing PvE flow test, right after the "Reef Patrol" subsection name check and before the challenge button is clicked. The test summaries for both teleport tests also need updating to describe the item requirement, the gold fallback refusal, and the consumption.